Host.Show() builds its text dump with two near-identical loops, one for UI Text and one for TextMesh. Each loop repeats the path-colon-text line format and filters the active roots again, and the particle section filters them a third time. I want one place that formats a text line and one pass over the active roots, so the two kinds cannot drift apart. The output must stay exactly the same.

Today Show() filters Engine.Roots by activeInHierarchy three separate times. The Text loop and the TextMesh loop each skip disabled components, and each appends PathOf(transform), ": ", the text with newlines turned into spaces, and a newline. The two copies are identical apart from the component type. That duplication is the whole problem: a tweak to the line format has to be made twice. I plan to take the active roots once into a list. I'll project both component kinds to a (transform, text) pair and concatenate the Text sequence before the TextMesh sequence, so every Text line still comes before every TextMesh line, as it does now. Then a single loop formats each pair. The particle query can reuse the same roots list and keep its Distinct on paths.

Taking the roots snapshot once instead of re-filtering should not change anything, because nothing in Show() activates or deactivates roots. The combined sequence is lazy but is enumerated only once. I'll check that System.Collections.Generic is imported for List. A test should pin down byte-identical output for a scene that has enabled and disabled Text and TextMesh, multi-line text, and two playing "Particles" objects on one path producing a single line.